When a derived series is selected and the error bar command runs, the command treats that derived series as the parent's error bar indicator, even when it is some other kind of derived series. It should edit the parent series and only reuse the selection as the error bar when it really is the parent's error bar series.

Right now, when the selected object is a Series and McService.GetParentSeries returns a parent, the code sets _selectedSeries to the parent and unconditionally sets _errorSeries to the selected series. The assumption is that any derived series must be the error bar. That is wrong for other derived series, probably trendlines or similar indicators. Picking one of those would make the command edit the wrong series as if it were the error bar.

I'll ask McService.GetCommandExtension(parentSeries, ChartCommandType.ErrorBar) for the parent's actual error bar match. I'll assign _errorSeries only when the returned CommandMatch is non-null and its Series is the selected object. The parent stays the edited series in every case. I'd rather check what the parent really has registered than inspect the derived series' type, because the match is the authoritative link between the two. When the selection isn't the error bar, _errorSeries is simply not set in this branch. Later code probably still handles the case where there is no existing error bar, but that needs a look. Tests should cover three selections: the error bar series itself, an unrelated derived series, and a parent with no error bar at all.